Between "pause" and "resume", the test harness keeps running player frames whenever it is told to advance. A real phone runs no frames while the app is in the background. The harness should freeze the game between pause and resume, so that tests can check nothing moves or scores in that time.

Today "pause" and "resume" only call UnityPlayer.ApplicationPause with true or false. Frames(count) always calls UnityPlayer.Frame count times, so a "frames 100" sent after "pause" still moves zombies and can change the score. On a device the app gets no frames in the background, so the harness misrepresents that state and could hide bugs in pause handling. I'll keep a static flag in Program that "pause" sets and "resume" clears, and have the Frames loop stop while it is set.

Gating Frames is simpler than filtering each command. The single-frame call near the top of the file probably needs a look to decide whether it should also respect the flag, while the frames run for the mouse command go through Frames and so already do. The run test should take "world" before and after a pause with frames in between, and assert that the Zombie01 points are unchanged. It should also assert that the Text_Score line on the screen is unchanged across pause and resume.